The connection REST API should describe plate shapes, stiffening plate types, plate functions, locations and stiffening member placements with its own enums. Today it leans on the data model's types, so the API contract is tied to internal naming. The API names may differ from the model's, such as NegativeVolume for the model's Negative. Values must still cross between the two forms unchanged in number, in both directions.

In NegativeOperationMappingProfile, each mapping from an OpData or DataModel enum to its ApiOp counterpart is an identity lambda, src => src. That only works while the ApiOp type is, or converts implicitly from, the model type. Once ConPlateShape, ConStiffeningPlateType, ConPlateFunction, ConLocation and ConStiffeningMemberPlacement are separate API enums declared value for value, returning src no longer produces the target type. An explicit cast on each lambda fixes that. Matching by name would not work, because names differ on purpose: Negative becomes NegativeVolume, and in DefinedBy, CoordinateSystem becomes UserPositions. The underlying integer is the real contract.

One edge case is a model value that the API enum does not declare. The cast passes it through as a bare number rather than failing, so I should probably check that both enums stay aligned. The reverse mapping in StiffeningMemberMappingProfile, ConStiffeningMemberPlacement to StiffeningMemberPlacement, also needs the same cast. Its comment about interchangeability is no longer accurate. A test should build an IdeaMapper with these profiles and pin cross-name mappings such as StiffeningPlateType.Negative to ConStiffeningPlateType.NegativeVolume.